The game can't be driven from automated tests yet. Starting a new game repeatedly in one process leaves the default map's far-terrain generator thread running until the program ends. Typing a seed into the main menu's seed field also never reaches the menu. Tests need to start several games with chosen seeds in one run and get reproducible worlds.

Scene.Build always assigns ms.farTerrain = FarTerrain(defaultMap, ms.terrainSettings), and that far terrain's generator thread runs until the program ends. A test process that tears the scene down and rebuilds it several times would pile up those threads, and they would keep working on state the next game has already replaced. I will add a static switch, farTerrain, that defaults to true so the normal game is unchanged. A test harness can clear it before opening the main menu. I prefer this to stopping the thread on teardown, because I don't know that the generator can be stopped cleanly.

Separately, IFseedTMP's onEndEdit is never wired to the menu. After Fill runs on every MonoBehaviour, I'll bind it so that it calls menu.chSeed(). Tests should pin down three things. Seed 42 started twice gives the same road positions. Seed 7 gives different ones. A saved game, loaded again from the same folder, puts the player back within a small distance of where it was.